Right after the player switches language, the first label lookup comes back empty instead of giving the text in the new language. A button label that asks at that moment can end up with no text. A lookup made just after a switch should return the new language's text. The tests should also confirm that a brand-new game starts its music at the default volume.

When the player's languageType no longer matches the loaded language, LanguageDatabase.FindLabelTextByID calls LanguageChange and then returns null. The caller gets nothing, even though the new language is probably ready by then. UIButtonLabelChange works around this by looping until it gets a non-null result, which can spin. The fix belongs in the database: after LanguageChange, if the loaded language now matches the player's choice, look the label up again and return that. If it still doesn't match, return null so the lookup can't recurse forever. The button can then simply return on null instead of looping.

In the J28 test, which already runs the garden in Traditional Chinese, I set languageType to English and assert that FindLabelTextByID(23, 38) returns "New chestnut!" on that very call. That fails under the current null-returning path. I am also extending J30. A fresh Play, with no saved settings, is left to run for a moment, and then I check that ConfigManager's BGMSource volume is 0.8. After that the existing save-and-reload checks run. This pins the default volume so saved-settings handling can't quietly replace it.